When the shop applies a theme, the choice never reaches the server. The settings update marks the row as already synchronized, so the next sync has nothing to send, and the server (and the user's other devices) keep the old theme. An applied theme should go out with the next sync. Once that sync succeeds, it should not be sent again.

Today the settings repository's update path ends by setting SynchronizationState to Synchronized, and the comment says this happens on every successful update, even when nothing changed. So after UpdateApplyingTheme records a theme, the preference collector probably sees nothing pending and yields no request providers. The local state looks settled while the server never hears about it. That is the cause. The fix is to mark the row Modified there, so the next inbound sync picks it up and, probably, the sync pipeline sets it back to Synchronized on success. One other option is a special case only for theme applies. I prefer changing the shared update, because every caller of that path is a local user-driven change that should be sent. The side effect is that no-op updates also get sent again, which I accept. I still need to check the other callers of that update to be sure none of them writes server-originated data, which would then bounce back.

The test should first run a manual InboundSynchronizer pass, so no unrelated state is pending. Then it applies Forest through a settings transaction and checks that UserClientPreferenceRequestCollector yields exactly one provider whose request carries ThemeId Forest. After a second sync, the collector should yield nothing, which shows the row is marked sent again.